Several services and controllers use fully qualified framework names such as System.Security.SecurityElement, System.Xml.XmlDocument, System.Guid, System.Exception, System.StringSplitOptions and System.Convert. Inside the WebMes_L8 namespaces these references are fragile: if anything in the project introduces a namespace or type called System, the compiler resolves "System" to that project member rather than the .NET root, and the build breaks in unrelated files. We want every such reference to resolve to the framework unambiguously, with no change in runtime behaviour, so the project builds reliably whatever names are added later.

In this service, two methods build a SOAP envelope for GetQCCodeByLotId. Each escapes the lot id with System.Security.SecurityElement.Escape, posts the request with the project's HttpClient, and parses the reply into a System.Xml.XmlDocument so it can read InnerText. The logic is correct. What makes it fragile is the leading "System" in those qualified names.

C# resolves the first identifier of a qualified name by searching outward from the enclosing namespace, here WebMes_L8.Application.Services.Service.Base. If any enclosing namespace, such as WebMes_L8, WebMes_L8.Application or WebMes_L8.Application.Services, contains a child namespace or type named System, that match wins over the global System. The name then fails to resolve, or resolves to the wrong thing. Because the same pattern appears in Inspection services and controllers as well as Base services, the project probably has, or is about to get, such a System member. I still need to confirm which namespace triggers it.

One option is to add using directives and write XmlDocument or Guid unqualified. That changes more lines, and it can create fresh ambiguities with project types of the same simple name. Renaming whatever introduces the conflicting System is the other obvious route, but it may be outside this change or depended on elsewhere. Prefixing each reference with global:: is the smallest edit and keeps the existing explicit style. It also pins resolution to the root namespace no matter what the project adds later. The emitted IL is identical, so escaping, request construction, XML parsing and the fallback paths all behave as before.

Beyond this file, the same rewrite is needed wherever a bare System.-qualified name appears inside a WebMes_L8 namespace. That includes System.Guid.NewGuid in the QualityControl pending record, the System.Exception catch around GetImageHttpUrl, System.StringSplitOptions in GetWksCySerial, and both System.Convert.ToInt32 calls in the inspection controller. Other files probably need it too, so I should search the whole solution for "System." used as an expression or type prefix, outside using directives. Using directives are not affected, because they resolve from the compilation root. Attributes and typeof expressions with a System. prefix still need a look.

Verification is mainly a clean build with the conflicting namespace present, plus a grep confirming no unqualified System. prefix remains inside project namespaces. A behavioural test for this file should pin down that a serial number containing XML-special characters comes out escaped in the lot id element. It should also confirm that a reply is still parsed into the same InnerText as before, so the change stays purely a name-resolution fix.